When a payload transfer fails partway through, sockets are left open. This happens when the control-stream write fails after a payload listener is opened, or when connecting to a payload socket or relay channel throws. Each failure should release what it opened, so repeated failures don't leak handles or keep ports bound.

In LanLink's send path, a listener may be opened for the payload before the packet goes out on the control stream. If that write throws, the catch calls Disconnect() and rethrows, but the listener is never disposed, so the port stays bound with nobody serving it. I'll dispose it in that catch, null-safe since it may not exist. On the receive side, the socket is declared inside the try block. When a later step fails after the connect, whether through the relay token or the port, the catch only logs it and delivers the packet without a payload. That leaves the socket open. I'll move the declaration out as a nullable so the catch can dispose it.

RelayClient has the same shape in its connect, accept, dial and channel paths. After "ok", ownership passes to the provider, so disposal must happen only on failure. A test should force a throw after the connect and check that the socket or listener is closed, and that the packet still arrives with HasPayload false.